When the app runs in a locale that uses a comma as the decimal separator, such as German, the numbers a user types for scale low, high and offset, the alarm thresholds and the gain factor go to the node with a comma ("1,5"). The device expects a point. In those locales these values are wrongly set or refused. Typed numbers should be read in the user's own format and always sent to the device with a point.

Today the apply handler builds the "scale 0 …" and "sensor alarm1/alarm2 …" commands, and the gain button's handler builds the "program gain …" command, by pasting txtScaleLow, txtScaleHigh, txtScaleOffset, alarmHiVal, alarmLoVal and txtGain text straight in. A German user who sees "1,5" and leaves it or types it sends "1,5", which the node does not read as 1.5. The reading side has the same culture issue: the firmware and radio version parsing uses the current culture, so "2.6" and AP versions read wrongly. That parsing needs InvariantCulture too. I should also check whether the fields are filled from the port in the culture it was opened in, so the user sees "1,5".

I add one small shared helper, deviceNumber, in the base form. It parses the typed text with decimal.TryParse in the current culture and writes the value back with InvariantCulture. If the text is not a number, it goes through unchanged, so the node still refuses bad input as before. Text like "off" never reaches it, because the alarm checkboxes pick that path first. I keep the conversion at the command-building step and not in the text boxes, so what the user sees stays in their own format. A test should switch to de-DE, refresh, and check that the fields show "1,5", "10,5" and "1,000". It should then apply, set gain "1,02", switch the culture back, refresh, and expect "1.5", "10.5" and "1.020".